When the server refuses a daily sign-in claim (a non-zero ret), the client still behaves as if the claim succeeded. It marks the day signed and moves the selection forward. A refused day should stay unsigned, with its GetAward button still offered, so the player can try again and the count stays correct.

In CycleDailySignDataInfo, the handler for the daily-reward reply only returns early under a condition earlier in the method. After that it always runs the success path. When CycleDailySignLogic.Instance() exists, the logic handles the current item, then GainDaySignRewardSuccessfullly moves the selection, then GainRewardSucessfully refreshes. Otherwise it calls GainDaySignRewardSuccessfullly alone. Ret is never checked on this path, so GC_RET_GETREWARDFORSIGNIN_DAILY {ret=1} advances the cycle exactly like a success. I'll require 0 == Ret on both branches and leave a refused claim as a no-op. I won't reorder the existing calls, because their order matters. Any feedback for the refusal probably belongs elsewhere and still needs a look.

The test scripts a server that refuses the day-3 claim. It waits for the ret=1 reply, then checks the QianDao look: it should still read "Signed this month: 2" and still offer the GetAward button.